The home page says nothing when the launcher has lost its connection. Players only find out when a download, the market, or some other online feature quietly fails. The home page should show a clear notice while the launcher is offline, so players know why things aren't loading. The notice should appear or disappear on its own as the connection drops or comes back, without the player having to navigate away and back.

Right now HomePage subscribes to Widgets.Changed when it is attached to the visual tree and unsubscribes when it is detached. Build fills the page from AppState.Games with the found, non-hidden games. Nothing reads the Offline state, so the page has no way to tell the player they are offline. Offline already holds a Now value and raises a Changed event; the Http layer sets it when a request fails or succeeds. That gives me the state I need. What's missing is a view of it and a reaction to it.

I'll put a card at the top of Build, ahead of the "no games" card and everything else. It gets a crossed-out wifi icon and a wrapping home.offline text, and it is only added when Offline.Now is true. To keep the card current, I'll subscribe Offline.Changed alongside Widgets.Changed in the same attach/detach handlers, so a detached page doesn't leak a handler. The event can fire from an HTTP thread, so the handler posts a full Build through Dispatcher.UIThread instead of patching the tree in place. Rebuilding is simpler, and the card sits above the rest of the page anyway. The home.offline string needs translations. A test should check that with Offline.Now set, the built page contains that text, and that raising Changed while the page is attached rebuilds it.